The Date, Server and Content-Type accessors on the HTTP response class convert header values they get back from the Headers collection, some with a hard cast and some with "as string". The casts are redundant and inconsistent, and they clutter the code. The accessors should simply return the header value, with the same behaviour as now.

Right now the Date getter does a direct (string) cast on Headers[HttpResponseHeaderNames.Date]. The Server and Content_Type getters use "as string" instead. Mixing the two styles makes a reader wonder whether a header can hold something other than a string. With "as", such a value would quietly become null; with the hard cast, it would throw. Since no other code file is touched, I infer the indexer on Headers probably already returns string, and if so both conversions are no-ops. I still need to confirm that before dropping them, because if it returns object the build will fail.

I'll remove the conversions from all three getters so they just return the indexed value. The setters stay as they are. No other code changes. A test should set each header, read it back through its property, and check that a missing header still gives whatever the indexer returns for an absent key, probably null.